While the player is in a room, the room browser shows no rooms. A client in a room is in no lobby, so it never receives a room list. The browser should list the region's joinable rooms even from inside a room, leaving out the room the player is already in.

Right now, when MatchmakingHandler becomes the room source, OnSetAsRoomSource calls client.ConnectToMasterServer() on its own LoadBalancingClient. That client knows nothing about the game's Photon settings. It has none of the AppSettings from PhotonServerSettings, not PhotonNetwork.AppVersion, and not the region the main connection uses. It probably would not connect, or it would land in another region or version and list rooms the player cannot join. So I copy PhotonServerSettings.AppSettings into a fresh AppSettings, set AppVersion and FixedRegion to the values PhotonNetwork holds, and call ConnectUsingSettings. Copying keeps the shared settings object unchanged.

A second client also has to be serviced, because PUN only pumps its own client. I add an Update that calls client?.Service() every frame, and it does nothing while the client is still null. On the other side, MatchMaker.RequestListOfRooms sets this handler as the active source when InRoom. It also drops the current room from the list and stops clearing the list on refresh. A test should check that the second client connects in the same region and app version and that the rooms it lists arrive in the browser.